When the process holds an ambient (distributed) transaction, statements from the MySQL data layer get pulled into it. MariaDB refuses this as an XA transaction, so logging or storing data to MariaDB fails in that situation. The data layer's statements should run as plain statements whatever transaction the process holds.

The MySqlDataLayer constructor passes the caller's connection string straight to a MySqlConnector.MySqlConnection. With the default settings, the connector enlists the connection in any ambient System.Transactions transaction when it opens. MariaDB then has to treat the work as XA and refuses it. Our statements are standalone and are never meant to join such a transaction, so the fix is to turn off enlistment on this connection.

I could ask users to add "AutoEnlist=false" to their connection strings. That is fragile and pushes the problem onto them. Instead I parse the given string with MySqlConnectionStringBuilder, set AutoEnlist = False, and build the connection from the result. This overrides any AutoEnlist value the user supplied, which is intended, and keeps every other option. A string the builder cannot parse now fails in the constructor rather than on open. I'll document the behaviour on New. A test should open the layer inside a TransactionScope and check that a plain statement succeeds.